The dashboard button has no handler on the camera script, so there is no way back to the dashboard from the camera views. Pressing it should show the dashboard, and repeated presses must not let the controller's dashboard flag fall out of step with what is actually on screen.

Right now this script only provides the camera_location views. Views 1 to 3 set angles 0, 90 and -90 at distance 15, view 4 sets 180 at the per-type distance, and view 5 restores the defaults. Nothing brings Dash_Board back. The controller keeps a dashboard_status flag that has to agree with the board's visibility, and the camera views are meant to leave the dashboard state. A return path therefore has to update that flag along with the GameObject.

I will add a public method for the button's OnClick. It activates Dash_Board and flips boss_Con.dashboard_status, but only when Dash_Board.activeSelf is false. Flipping the flag on every press would be simpler. But a second press while the board is already up would invert the flag and desync it, and guarding on activeSelf prevents that. The approach assumes the flag and the board agree beforehand, which is probably how the camera views keep them. The scene's dashboard button still needs to be wired to the new method. A test should check three things. A press while the board is hidden shows it and flips the flag exactly once. A second press changes nothing. After a camera view, a press restores the dashboard again.